Filtering invoice headers by a variant field such as aaus_lianr is wrong. The aaus join matches every variant of the position's article, so a filter on one variant's supplier article number also returns invoices for other variants, and document rows can repeat. Filters should match only the position's own variant.

The join registered under "aaus" links dbo.aaus to the invoice positions by client and article group only. It matches aaus_mandant to ivop_mandant and aaus_key_agru to ivop_key_agru. The comment at the registration already admits the consequence: every variant of the article matches. A filter on aaus_lianr therefore hits any invoice whose position carries the article at all, and a multi-variant article multiplies rows. The fix is to add aaus_key_aaus = ivop_key_aaus so the join lands on the position's own variant. I also need to rewrite the comment to say that. I'm not deduplicating rows afterwards with DISTINCT, because that would hide the repeats without making the filter correct.

The same pattern probably exists elsewhere. The awal, diku, bpag and ambm joins key on agru alone and need the aaus key too. A test should insert two variants with different aaus_lianr values. Filtering by one variant's value should return only the invoice whose position uses that variant. Filtering by a variant no position references should return nothing.